The PS1_DJ scale and related readings are not handled properly. The PS1_DJ port is not released when the scale is disconnected, so it cannot be reopened cleanly. Frames that report weight with an upper-case "KG" unit are not recognised at all. When the read buffer is too short, polling retries immediately with no pause. TLD values of type 4 come out ten times too large. Weights from these devices need to be read and shown correctly.

Several separate faults are involved. On the close path, the else branch calls SerialPorts.GetInstance().ClosePort() and then checks OpenDebug. For a PS1_DJ scale that leaves the device's own connection open, so I call closeport() first when HardConfig.BrandType is ElecBrandType.PS1_DJ. The other device class gets the same guard for its DJPS1 brand, calling DJPS1Dll.closeport(), and the two should stay consistent. In the short-buffer branch the code logs, clears the weight through TakeWeight, clears the LED and returns at once. A caller polling in a loop would then spin, so I sleep for TimeInterval before returning, the same pacing that is probably used elsewhere.

The weight regex uses a lookahead for "kg" only, so a scale that sends "KG" never matches and no weight is taken. I widen the lookahead to kg|KG. I keep it narrow instead of making the whole match case-insensitive, so the lookbehind on the S/U status still works as it does now. For TLDValueType 4 the value should be divided by 10000, not 1000. The "0.####0" format stays, so 1234 should give "0.12340". Tests should cover the upper-case unit frames, the type 4 conversion, and that the PS1_DJ close path calls closeport before ClosePort.